In the design page's sort editor, I can give one field a sort key number that another field in the same record already uses. The save goes through. That leaves two fields with the same position in the sort order, so the order is ambiguous. The editor should refuse such a save. It should tell me which field already holds the key, for example "Sort key 1 is already assigned to field 'Amount'.", and it should not send the update to the server.

Today the sort editor handles the sort-key column like any other field-mapping column. Double-clicking a row opens the inline editor with the field-mapping-edit-value input. Pressing field-mapping-edit-save then probably sends the value straight to /integration/fieldmap/update, as the earlier field-mapping test expects. Nothing compares the new sort key against the values the other fields in the record already hold. I still need to check where that save path lives and whether it can already show an error in the edit row.

The check belongs on the client, before the request goes out. When the edited column is the XML_ATTR_TFM_SORT_SORT_KEY column, I look at the other fields in the same record. If any of them already has that value, I show the message in a div.field-mapping-edit-error and skip the proxy call. The server might also reject duplicates, but checking on the client gives instant feedback with the conflicting field's name, which is the point of the request. A few edge cases matter. The field being edited must not conflict with its own current value. An empty value should still clear the key. Values should probably be compared as parsed positive integers rather than raw strings, so that "01" and "1" count as the same key.

The test builds a map with two fields in one record, where Amount holds key 1 and Customer holds none. It selects the SortOrders model and waits for two rows. It double-clicks the second row, enters 1 and saves. It then asserts two things: the exact error text appears, and "/integration/fieldmap/update" never shows up in proxy.Asked.